Labels can only show text on a single line, so long or translated strings run past the room they are given, for example inside buttons. Labels should be able to break text at a chosen width, and their draw order should be changeable with the result visible at once.

Right now Label keeps its text, colour, size, anchor, order and layer in fields, and Commit copies them onto textMesh. Nothing ever sets a wrap width, so the mesh keeps whatever the prefab has, which is probably none. Changing the order also takes two steps: set it, then call Commit. I am adding a wrap-width field with a fluent setter next to the others, and Commit will always write it to textMesh.wordWrapWidth. Because Commit writes the field every time, its default of 0 replaces any wrap width set on the prefab. That default must mean "one line", so I still need to check how the text mesh treats 0.

For the order, I am adding a write-only drawOrder property that stores the value and calls Commit. This suits callers that only move a label up or down the stack. A side effect is that it re-applies everything. Commit calls text.StartsWith, so setting the order before any text exists would probably fail on a null string. Tests should check three things: the wrap width reaches the mesh, 0 keeps a single line, and setting drawOrder updates SortingOrder without a separate Commit call.